The business object editor's view designer leaks resources and can crash while the model is edited. Each time the views operations menu is refreshed, the old menu items stay registered with the bar manager and are never released. When a view's tab is closed, its designer stays alive and keeps reacting to model and selection events. A view whose class reference is missing throws instead of being skipped. The editor should stay stable through repeated edits.

Right now the refresh of viewsOperationsBarItem clears ItemLinks and refills them with FillBarItems. Clearing links only detaches the links; the BarItem objects behind them stay in barManager.Items. So every refresh adds another set of items that are never removed or disposed. Before clearing, I collect each link's Item. After the clear, I remove each one from barManager.Items and dispose it. I do this inside the existing BeginUpdate/EndUpdate pair so the bar doesn't redraw in the middle. Disposing the item on its own, without removing it from the manager first, could leave the manager holding a dead item, so I do both.

When a view goes away, the code removes its XtraTabPage but leaves the entry in viewDesigners. That ObjectViewDesigner stays subscribed through ModelChanged and SelectionChanged, so it probably keeps firing objectViewDesigner_ModelChanged and objectViewDesigner_SelectionChanged for a view that no longer exists. It also keeps its control alive. The dictionary appears to be keyed by the page's hosted control. So I look up page.Controls[0] when the page has any controls, then remove the entry, unhook both handlers and dispose the designer. The Controls.Count guard covers a page that was never filled. UpdateCurrentViewDesigner runs afterward, as it does now.

The class-name comparison in the view loop dereferences ModelClass without a check. An object view whose ModelClass is null, for example one whose class was deleted, throws a null reference. I add a null check so that view simply doesn't match. Tests should show that barManager.Items does not grow across repeated refreshes, that a removed view's designer is disposed and no longer raises events, and that a view with a null ModelClass is skipped without an exception.